Every move event currently forces all bound menu and toolbar commands to re-query whether they can run. During bulk move processing that is wasted work. Command buttons such as "back to main line" should update once the UI is idle, not per move.

The move-changed handler in WhaleLibrary calls FormsUtil.InvalidateCommand() on every move event, including undo steps. Its comment says the reason: back, forward and return-to-main-line depend on the current move. Loading or replaying many moves triggers a full command re-query each time, although only the final state is visible. I plan to drop that call and rely on the idle-time refresh of bound commands. That path is probably already wired up through BindMenuCommand, but I still need to confirm it requeries on Application.Idle. Keeping the eager call with throttling would add state for no gain, since idle already batches updates.

The ModeTests branch test then has to raise idle itself before each assertion on button.Enabled. It should show that the button is disabled on the main line and enabled on a branch. It should also show the button is disabled again after SetCurrNode returns to the first child. So the test covers SetCurrNode as well as DoMove.